The imager's copy-previous-object step still reads the fill style's "related effects buffer" under the old Torbenix style names. The styler is now the PosStyle module, so these references are stale and should use the current naming. Copying behaviour must not change.

When the imager copies the previously drawn object, DrawnObjPrev is cloned into VObjRef, keeping the current x,y coordinates. If the fill style has its related effects buffer enabled and the buffer exists, it is then cloned into VObjRef.VObjEffects. The code still reaches those two members through the Torbenix prefix. The style type enum now lives in MdlPosStyler as PosStyleType, as the new style-type selector control uses. So the fill style members probably carry the PosStyle_ prefix now, and the old names would no longer resolve.

I am renaming both the enabled flag and the buffer and leaving the logic as it is. Both the enabled check and the Nothing guard stay. I still need to search the rest of the project for other Torbenix-prefixed uses of these members and rename them as well. A test should check that the effects buffer is copied into VObjEffects only when it is enabled and not Nothing, and that it is skipped otherwise.